ThemeHuntManagerBase can still be built with no game event manager, and it then quietly subscribes to whatever GameEventManager happens to be registered globally. Every caller should have to hand in its game event manager, so the dependency is visible and each start of the game wires exactly the instance it means to use.

Today the constructor takes an optional GameEventManager. When it is null, the constructor falls back to ManagerRepository.Get<GameEventManager>() and attaches OnGameEvent there. This hidden lookup ties the class to global registry state and to the order in which things are registered. A subclass that forgets the argument would silently bind to whatever instance is in the repository, possibly a stale one from an earlier start. I'm doing the same cleanup as in SocialChallengeManager, which now takes its CloudClient and ConfigurationManager explicitly instead of defaulting to the repository.

I'll make the parameter required, drop the doc comment that describes the fallback, and subscribe directly to the instance passed in. A null argument will then throw instead of resolving silently. Every subclass constructor and call site that relied on the default has to pass the manager. That probably means the GameStart wiring, where gameEventManager is already a local, but the callers still need a check. A test should build a ThemeHunt manager with a specific GameEventManager and confirm that raising a game event on that instance reaches OnGameEvent.